The batch wizard's page-grouping checks and its separator-preview command no longer fit the rest of the app. The checks name grouping modes that the source rows no longer offer (the rows now use WholeDocument, IndependentPages, FixedPageSets and CustomPageSets), and the preview command calls a helper by an outdated name. As a result, the view model cannot build. I want the wizard to reject a fixed page-set grouping without a positive page count, a custom grouping with no range text, and "force whole document" with any grouping other than whole document. The separator preview button should work again.

When the user advances from the source step, the wizard builds each source's grouping with BuildGrouping and runs three checks. It throws PagesPerSetPositive for EveryNPages with PagesPerSet below 1. It throws EnterCustomRanges for CustomRanges when the range text is blank or whitespace. It throws WholeJobGroupingConflict when ForceWholeDocument is set and the mode is not AllPages. SourceItemViewModel now offers exactly WholeDocument, IndependentPages, FixedPageSets and CustomPageSets, so these three names probably no longer exist on PrintGroupingMode. PreviewSeparatorCommand also wraps PreviewSeparatorCoreAsync in RunDocumentAsync, but the helper it should call is now ShowSeparatorPreviewAsync, which I still need to confirm in the partial that defines it.

The fix is a straight renaming, keeping the rules as they are. EveryNPages maps to FixedPageSets, CustomRanges maps to CustomPageSets, and AllPages maps to WholeDocument. That last one is the only mode that fits "force whole document", and the row's help text uses the same meaning. I'll keep the checks inline rather than moving them into the row view model, so the step-2 transition reads the same way as before. IndependentPages still gets no extra check. The comment above the checks still uses the old mode names and should be reworded. This file probably also uses File or Path somewhere, and WPF projects do not import System.IO implicitly, so I'll add that using. I still need to look for what needs it.

Tests should check each rule on the step advance. FixedPageSets with PagesPerSet 0 should raise the PagesPerSetPositive message. CustomPageSets with whitespace-only ranges should raise EnterCustomRanges. ForceWholeDocument with FixedPageSets should raise WholeJobGroupingConflict. ForceWholeDocument with WholeDocument should pass and reach step 2. Another test should confirm that PreviewSeparatorCommand runs the separator preview through RunDocumentAsync.